The scripted scenes hard-code bare numbers in places that have real meaning. The first scene starts the tutorial as level "-1, 0", and several scenes hide the first six characters by looping to a literal 6. A reader cannot tell that -1 means the hidden special-levels world or that 6 is the common-character count. If either value changes elsewhere, these scripts silently drift. I want these spots to use the project's own named values and to carry a comment that says the first scene is the tutorial. The scenes should behave exactly as they do today.

Right now the opening scene calls Level.StartNewLevel(-1, 0, StartGame, customFeatures). Its comment only says the first level is started with number -1 while later ones use 0, which doesn't explain what -1 is. Three other places hide characters by looping i from 0 while i < 6 over Character.AllCharacters and setting each to State.Disappeared. The comment beside the first loop notes that AllCharacters must hold at least six entries. The 6 there is really the number of common character slots, not an arbitrary count.

I plan to use the names the game code probably already defines: Level.SpecialLevelsHiddenWorldNumber and Level.TutorialLevelNumber for the world and level of the tutorial start, and Character.CommonCharactersLimit for the loop bound. Nothing else in the codebase needs to change for this. I'll also reword the comment so it says the first level is the tutorial in hidden world -1, level 0. The other scenes call StartNewLevel(0, 0, ...) for an ordinary first world, and I'll leave those literals alone. They aren't the tutorial, and I'd rather not guess which named value fits.

The main risk is that the named values don't match today's literals. I still need to check that SpecialLevelsHiddenWorldNumber is -1, TutorialLevelNumber is 0, and CommonCharactersLimit is 6. If the limit ever grows beyond the length of AllCharacters, these loops will index out of range. The existing comment about needing six entries becomes the thing to keep in sync. A test or manual run should confirm two things. First, the opening scene still lands in the tutorial world and level. Second, each of the three scenes still hides exactly the same character slots before spawning its own.